Lobby player counts drift from reality in two ways. A client that tries a join code the relay doesn't recognise still seems to be counted as a join on the listed lobby. And on the dedicated server, a client that connects through its relay raises "Players Ready", but leaving never lowers it. Failed joins should not count, and a departing client should be subtracted at once. Otherwise lobbies look fuller than they are and players may be turned away or left waiting.

Today the join test waits for `lobby.Joins == 1` together with either the client connecting or the relay logging "Join code not found: NOCODE". For the unknown code, that condition only passes if the lobby's join counter has gone up anyway. So the lobby counts a join before the relay has accepted the code. I want the count to follow a successful relay connection instead. Then the failed path should leave `Joins` at zero.

The test needs reshaping to match. First it waits only for the outcome, meaning the host sees client id 1 or the error line appears in the log. Then it asserts that `Engine.RunUntil(() => lobby.Joins == 1, ...)` equals `known`. It gets a longer budget when the join should succeed (10) and a short one when it shouldn't (1), so the negative case doesn't stall the suite while waiting for a count that never comes. The test name gains "Uncounted" to state this rule. The change that moves the increment happens in the lobby/relay join code elsewhere, and I still need to check exactly where the client-connected event fires there.

For the dedicated server, the count rises on connect but nothing lowers it on disconnect. The server probably needs to handle the client-disconnect callback and decrement whatever backs `PlayersReady`. The test pins this down. After the existing "Players Ready 1/4" assertion, it destroys the client's GameObject, steps the engine once, and expects "Players Ready 0/4". A single step means the update has to happen promptly, with no slow timeout. I should also make sure the count can't drop below zero if a disconnect arrives for a client that was never counted.